In the game object selector window, the name filter does not work properly. Typing in the Name box does not immediately narrow the lists, and entries whose names do not match the text can still appear. Once the lists are filtered, clicking a row selects or highlights the wrong item, because the row's place in the filtered list is treated as its place in the full list. Filtering should take effect as the user types, show only matching names, and select the item that was actually clicked.

In the filter predicate, a name that does not contain the filter text (compared in upper case) only sets `fil` to false. The code then rejects an element only when both `stf` and `fil` are false, so a name mismatch can be overridden whenever `stf` is true. Also, the Name text field updates `filter`, but nothing rebuilds the filtered arrays at that point. The lists probably stay stale until something else triggers a rebuild. My fix is to return false right away on a name mismatch, so the name test becomes a hard requirement, and to call `rebuildFilter()` right after the text field when `GUI.changed` is set.

One thing to watch: `GUI.changed` is cumulative within the frame, so if an earlier control changed it, the rebuild also fires then. That costs a little but is harmless. I'm not resetting the flag, because other code may depend on it.

The drawing loops for game units, game prefabs and scene prefabs pass the loop counter `i` to `drawElement`. That counter is an index into the filtered array. It is compared against `selectedGameUnitI` and the similar fields, and it is passed to the select callbacks, which probably index the unfiltered collections. Whenever the filter hides anything before a row, the highlight and the selection are therefore off for that row. Each element already carries its own `i`, so I pass that instead. I'm not converting indexes inside the callbacks, since that would repeat the mapping in three places. A test should filter to a subset, click a row, and check that the selected object matches the row's name. It should also check that mismatched names never appear, whatever `stf` is.